The start menu's sound toggle and its help screen have no test coverage. The sound choice should survive into the next run: clicking the toggle flips the stored preference and the button label, and clicking again restores it. The help window should open from the menu with its five titled tabs, each with text, and return to the menu when closed. Without tests, regressions in these first-run experiences go unnoticed.

The existing StartTests exercise the Intro form through Ui.Run, for example by checking a team name. I want the same style for two more behaviours. The first is the sound toggle, Menu_Sound, which should write My.Settings.Presound so the choice persists. To show that it really persists, and is not just held in memory, the test calls My.Settings.Reload() after each click before reading Presound back. I don't assume a starting value. I record whatever Presound is, click once, and expect the negation plus the matching label: "SOUND OFF" if sound was on before, "SOUND ON" otherwise. A second click has to bring back the original value, which also leaves the user's real settings as they were. If the click only updated the label and never saved, the Reload would catch it.

The second behaviour is the help flow. Button9 on the Intro should hide the menu and show Form6. I pin down the exact tab titles and their order: INTRODUCTION, HOW TO PLAY, BEHIND THE NUMBERS, COMPUTER AI, CHANGES FROM TABLETOP. For each tab I check that its first control has non-empty text, which assumes the body text is Controls(0) on every page. Form6.Button1 should reverse the swap. I reach both forms through the My.MyProject.Forms default instances, so the help form the test checks is the same one the menu shows. In-game sound is covered separately by its own test.